The test code that modifies the sample Revit model has to wrap every change in a started and committed Transaction. Each test does this its own way, either with an inline using block or with a private helper. The tests should have one shared way to make a committed change to the sample model, so they stay short and consistent.

Right now, when SelectionAndNavigationTests needs to delete an element before testing selection, it opens a using block with a Transaction named "delete", starts it, calls Document.Delete and commits. RevitContextTests does the same thing through its own private static Commit(Document, Action) helper. Both exist only because Revit requires changes to happen inside a committed transaction. I want that requirement handled once, on SampleModel, since both tests already work through that fixture. So I'll add a Commit(Action) method to SampleModel, document it, and remove the private helper from RevitContextTests.

The selection test then becomes a one-line model.Commit around the delete. The transaction name changes from "delete" to "change". That shouldn't matter to what the test checks, but I should confirm nothing else in the project reads the transaction name. What the test pins down stays the same: the deleted id, the wall and the door are passed to SelectAsync, and then the result of GetSelectionAsync is checked.